When the interlude scene opens after a game over, the score saved to the server and reported to the portal is not this run's score. It should be the score the player just earned, and the on-screen label should still show that same score.

InterludeScene copies PassOnParamerters.score into currentScore at the start of Start, just before the stage checks and the Reset that zeroes the carried score. The new scene setup places WebMediator after InterludeScene, and WebMediator's base-URL callback saves the score during its own Awake. That save probably reads currentScore, which Start has not filled yet at that point. So the saved score is stale, probably 0. I move the copy into InterludeScene's Awake, right after instance is set. Awake runs in object order, so the copy happens before WebMediator's Awake and before Reset. I don't change the save to read PassOnParamerters directly. That would still depend on Reset coming later, and the label needs currentScore anyway.

The tests should pin down a game over with score 417. The saved PlayerData JSON has to carry 417, the portal log has to report score=417, the server ranking has to list it, and the label has to show 417. Endings should still show their score while PassOnParamerters ends up reset to 0.